The alternate start window frmKidouSP keeps its own separate form layout even though it is meant to look and behave exactly like frmKidou. Every fix to frmKidou has to be repeated by hand. The alternate window should reuse frmKidou's contents and behaviour so the two stay identical.

Right now frmKidouSP is a partial class with its own designer half. Its constructor calls its own InitializeComponent and then sets StartPosition to CenterParent. So it carries a full copy of the window's controls and code, and that copy drifts whenever frmKidou changes. I want frmKidouSP to inherit from frmKidou and drop its designer part. Its constructor then just calls MyBase.New and sets Name to "frmKidouSP", so anything that looks the form up by name can still tell the two apart. The shared Instance property stays, but it needs Shadows, because frmKidou probably exposes an Instance property of the same name.

Other files have to change too. The frmKidouSP designer file and resource file must go, or the build breaks on a duplicate InitializeComponent. Any handlers or fields that live only in the SP copy need to be checked against frmKidou. The base class now decides StartPosition, so I should confirm frmKidou also centres on its parent. A test should check two things: that frmKidouSP.Instance hands back a live frmKidouSP rather than the base form, and that it builds a new one once the old one is disposed.